If an attack team has an empty slot, ordering it to march throws an exception instead of running the dead-team check. Withdrawing such a team from a stronghold fails the same way. Empty slots should be skipped. A team with at least one living actor should still be able to march or withdraw. A team whose members are all dead should still get the existing tip.

The march check passes every entry of `ManagedSingleton<StrongholdData>.Ins.AttactTeam.Team` to `Array.Exists`. For each entry it checks, stopping at the first match, it reads `x.ActorId` and asks `GetStrongholdActorInfo` for `isDead`. The team array probably holds null entries for unfilled slots. Any such entry reached before a living actor makes the lambda dereference null before the check can decide anything. The withdraw check in the other file runs the same predicate over `team.Team`, so it breaks the same way. Both need the same guard.

The smallest fix is to treat a null slot as "not a living actor" inside the predicate, so the meaning stays "refuse only when no living actor exists." Filtering the array first or checking earlier would need more code for the same result. Edge cases: a team of all nulls counts as dead and shows the tip. A team mixing nulls and one living actor passes. `GetStrongholdActorInfo` returning null for a real actor is a separate risk that still needs a look. Tests should cover a null slot alongside a live actor in both the march and withdraw paths.